When the game resumes after time away, the offline earnings added to a contract's pot are not limited by the pot's cap, so the pot can grow far past it. With auto-collection running, that surplus becomes money. Offline production should stop at the cap, as it does during play.

Today the resume path in Elemento works out the elapsed seconds since fechaSerializacion and halves them. It then adds mActualPorSegundo times that amount straight onto mBote. While the game runs, the pot stops filling at mActualMaxBote, but this catch-up step never checks the cap. A long absence therefore leaves a pot well above its limit. If the auto-collection upgrade is active when the game resumes, that oversized pot probably gets banked, which breaks the game's economy. I could clamp later, when the pot is collected, but the overflow starts in the offline step. Clamping mBote there with Math.Min against mActualMaxBote matches what happens each second during play and keeps every later reader consistent. A very large elapsed time could still make the multiplication itself overflow, and this fix does not deal with that.

The existing test only pins the pot: after resuming, it must fall between the old pot plus 100 and 150. I want a second check that covers the money path. The test activates the first temporary upgrade in Banco.mMellorasTemporales, recalculates, starts its countdown and runs the host for about 1.2 seconds. It then pauses, records GetDineroBanco, backdates mFechaSerializacion by 1000 seconds and resumes. The bank may gain only between 150 and 160, not the full uncapped 1000-second production.